The custom tree view drawing code leaks GDI objects. Each node paint creates brushes, and each subtree-line pass creates a pen, but none of them are released. Long sessions or large trees can exhaust GDI handles. Release these drawing objects after use without changing the rendered output.

In the node draw handler, `brush` is either the shared `SystemBrushes.HotTrack` when the node is focused, or a new `SolidBrush(ForeColor)`. If the node is unchecked and `_useCheckedStateForDisabled` is set, `brush` is overwritten with a new `SolidBrush(_disabledColor)`, so the first one is simply dropped. Neither brush is ever disposed. In the subtree line routine, a `pen` is used to draw lines while recursing into child nodes, and it is never disposed either. Each of these holds a GDI handle, so leaks build up quickly during repaints.

I dispose the old brush before replacing it, and dispose the final brush after `DrawString`. In both places I skip the system brush, because disposing a `SystemBrushes` member throws. A `using` block would not suit this code because the variable gets reassigned. Exception safety via try/finally is not needed here.

For the pen, I dispose it after the loop over subnodes. I still need to check whether `pen` could ever be a shared `Pens`/`SystemPens` instance, which must not be disposed. I also need to check that each recursive call creates its own pen. A useful test repaints many times and confirms that the GDI handle count stays flat, with focused and disabled nodes drawing as before.